The user control that checks people against the IR register is hard to read because its local names say the wrong thing. A variable called as if it held only the "current" register element also holds the "current and ended" one. A list of cells is named as two-column rows, and a single node as plural "bodyNodes". One local is named like the control's own Parent property, and another like the ZaznamIR type. There is also a redundant float cast. I want these names to match what they hold, with the control behaving exactly as it does now.

Today the control builds one IR query address per person. It picks the identifier by priority and fills the vzorAdresy template through string.Format with firma, jmeno, ico, rodneCislo and a register element. That element comes from a ternary on VcetneUkoncenych. It is either Adresy.PrvekIR_Aktualni or Adresy.PrvekIR_AktualniIUkoncena, yet the local is always called prvekIR_Aktualni. Anyone reading the Format call would think ended records are never requested. I will rename it aktualnost, because what varies is how current the requested records are. The same ternary appears in the single-person path and in ZkonrolujDumPodleIRPoInicializaci, so I will rename it in both places.

The other names have the same problem. In ZkonrolujDumPodleIRPoInicializaci the list of people to check is called ZkontrolujOsoby. That reads like an imperative and is PascalCase for a local. kontrolovaneOsoby fits the local style used elsewhere. In NactiUdajeOOsobeZHtml the result of VratPrvniElementPodleHodnotyAtributu is one element with the class "vysledekLustrace", but it is called bodyNodes. Naming it vysledekLustrace matches the class it is found by. The td list per row is called dvaSlupcoveRadky. It holds cells, not rows, and the name is misspelled, so it becomes bunky. The guard for at least two cells and the indexes 0 and 1 stay exactly the same.

Two locals shadow names readers already know. In both places that close the host window, a local Window named Parent is assigned from this.Parent. After that line, "Parent" inside the block means the local and not the inherited property, which misleads readers. I will call it okno. The "as Window" check and the Close call stay as they are, so the window still closes only when the control is its direct content. In the method that pulls the next record from zaznamyIR, the local is named ZaznamIR, the same as the type it is declared with. It becomes zaznamIR. FirstOrDefault, Remove and return are unchanged, so records still come out in insertion order.

In the progress calculation, the numerator is already cast to float. The extra (float) on PocetOdkazuNaOsoby therefore adds nothing, and the division is floating point either way. PocetOdkazuNaOsoby is probably an integer count. If it turns out to be wider than float, the result simply widens before going into progressBar1.Value. The zero case is already handled by the surrounding branch, which I am not touching. The worked example in the comment, 10 records with 7 left giving 30 %, still holds.

I could go further and pull the duplicated identifier-picking and address-building into a shared helper. That would change structure and risk behaviour, though, and the aim here is purely readability. I will keep to renames inside method scope. None of these names is public, and none is referenced from XAML, since they are all locals. Nothing outside the methods needs to change. The sibling controls in the same namespace are getting similar tidying of their own, and they do not depend on these locals.

A test should confirm that behaviour is unchanged. For a person with a birth number, with VcetneUkoncenych both false and true, the built AktualniAdresa should contain the matching register element. The HTML parsing should still skip rows with fewer than two cells and read label and value from the first two. The progress value for 10 records with 7 remaining should be 30. The host window should close when the control is a Window's content and stay open otherwise.